Several tabs of the in-game panel draw nothing at all. The clan and clan-member tabs are empty, the top-up ("money") tab has no rows, and the mission tab is a blank area with no hint of why. Players can't see clan rankings or reach the top-up choices from these tabs. Each tab should show something usable. The clan tabs should show the clan ranking. The money tab should list the two card top-up options ("Nạp vàng từ thẻ cào", "Nạp ngọc từ thẻ cào") with icons and a selectable detail. The mission tab should tell the player there is no mission.

Right now paintClan, paintClanMember, paintMoney and paintMission are empty bodies, so whatever list those tabs set up never reaches the screen. For the two clan tabs, the lightest fix is to reuse paintTopClans rather than write another clan list. That routine probably already draws the ranking with the same row and detail layout, but I still need to check that what it shows fits the clan-member tab and not only the ranking.

For paintMoney I follow the row pattern the other list painters use. I clip to the scroll area and translate by -cmy. Each row is ITEM_HEIGHT tall, drawn at yScroll + i * ITEM_HEIGHT and filled ITEM_HEIGHT - 1 high. The selected row gets height ch, and every row after it moves down by deltaH. The selected row also gets paintDetail2 under it, and afterwards I reset the translation and clip back to the list transform, since paintDetail2 can leave the graphics state changed. ITEM_HEIGHT is read through this, matching the other painters that now use the instance field. Row 1 shows Panel.coin and any other row shows Panel.gold. Each label comes from strNapTien[i], dark on unselected rows and white on the selected one. strNapTien has only two entries, so I need to confirm the money setType sets currentListLength to 2; a larger value would index past the array.

For missions, the mission reply isn't kept anywhere, so there is no data to list. I draw a centred grey "Chưa có nhiệm vụ" in the scroll area instead of building a list that would always be empty. A test should check that the selected money row grows while later rows shift by deltaH, that the icon differs by row, that nothing overruns strNapTien, and that the mission tab shows its message.